The boss fist classes use misleading local names. In CBossFist2, the half-width of the sprite's horizontal bounds is stored in a variable called sprheight. In both fist classes, the value returned by the boss system's hit handler is called HitNum. It is really a damage amount. Renaming these to match what they hold makes the visibility check and hit feedback easier to read. Behavior must stay exactly the same.

In CBossFist2's on-screen check, the code takes half of the sprite bounds' size along x and uses it to compute sprLeft and sprRight. It then tests those against the camera's left and right edges with CMath.IsInside. The value is a half-width, but it is named sprheight, so a reader might think the vertical extent is involved. In OnHit, the int returned by m_BossSystem.OnHit(unit) is named HitNum. It is then printed as "-" followed by the number in a white TextLabel, offset by 75 to the right when m_bFromLeft is set and 75 to the left otherwise. A negative floating number like that reads as damage dealt, not a hit count, so I will call it damage.

This is a pure rename: halfWidth and damage. The arithmetic, the offsets, the string formatting and the early return on a null m_RootGameObject all stay as they are. CBossFist1's OnHit has the same HitNum pattern, and I will rename it there as well so the two subclasses read the same. I am not touching the redundant string.Format wrapping, because that is outside this cleanup. Both names are locals, so no callers outside these methods are affected. A test is hardly needed, but a quick play check should confirm that the same damage numbers appear and the visibility check still behaves the same.